Exporting the items in a user's preview workspace to the web part's Excel template needs to work end to end, and nothing currently proves that it does. The export should read the template the same way the farm does once the Smart Previews feature is active, through the fetcher registered for file addresses. It should then write one row per workspace object under the template's header, giving the document URI, file name and page number. An entry that covers a whole document should read "Full Document" rather than a raw page value. Without this, a broken export goes unnoticed until a user downloads an empty or corrupt workbook.

The existing integration tests spin up a site domain and a hosted service application, add objects to a `WorkspaceService`, and check the viewer and workspace behaviour through real hosts, closing them afterwards. Exporting the workspace to the Excel template is probably handled by `PreviewConsumptionManager.ExportToExcel`, which takes a template address and a set of exportable items. No test here covers that path, and it depends on pieces that only line up in a farm. The template has to be located and read, the workspace objects have to be turned into rows, and special page values have to be rendered in a readable form.

The template question is the one I care about most. In production the template is read through whatever `Fetcher` the longitude service locator maps for `file://` addresses, and the Smart Previews feature registers `FileSystemFetcher` for `file://*`. I want the test to reproduce exactly that. So I register the same mapping through `SharePointServiceLocator.GetCurrent().GetInstance<ILongitudeServiceLocatorConfig>()` inside the service application's domain, then call the export from the site domain with the relative template path `/WebServices/ZaltatecCache/Resources/ExportTemplate.xlsx`. A shortcut would be to open the template straight from disk in the test, or to hand the exporter a stream. That would bypass the fetcher lookup, and the lookup is the part most likely to break when the export runs outside the web part. Whatever the export code does to resolve that path into a fetchable address probably still needs a look, and it may need adjusting so it goes through the locator.

For the data, I add two objects that differ only in page. One has page "1" and the other has "-1", which stands for the whole document. I read them back via `PreviewConsumptionManager.GetWorkspaceObjects`, in the same way the workspace service does, and wrap each one as an `ExcelExportableWorkspaceObject` keyed by its order with no extra columns. The "-1" case is the edge I want covered, because a raw "-1" in a spreadsheet means nothing to a user. It should come out as "Full Document". Order parsing relies on `order` being numeric, which holds for objects the service creates.

Because the export runs in another app domain, the workbook bytes and the URI come back through `SetData`/`GetData`. I open the result with `SpreadsheetDocument` from the OpenXml SDK and take the sheet data of the last worksheet part. The template evidently carries rows above the header, so the header sits at index 2 and the data follows at 3 and 4. Comparing each row's `InnerText` with `StartsWith` lets me check the URI, file name and page-number columns without pinning the trailing columns or styling. The service application host is closed in a `finally` so a failed assertion doesn't leak the host into later tests.

The test should therefore establish that a real xlsx comes back from the template fetched through the file fetcher. It should also show that the header text is preserved, that rows appear in workspace order, and that a whole-document entry reads "Full Document" while a page entry reads its number.